The report-building code for the temperature monitor forms wraps every combo box `SelectedIndex` read in `Convert.ToInt32`, even though the value is already an integer. The conversion appears dozens of times across the baud rate, parity, current-output scale, group inversion and forced-cooling mappings. It adds noise and makes readers suspect a type issue that does not exist. The comparisons should read the index directly and consistently across the 3G and OLED forms. Every printed value must stay exactly the same, including the empty result when nothing is selected.

Each setting in this method is printed by comparing a combo box's position to a fixed set of integers, one comparison per option. Baud rate on `cmbVCS` covers 0 to 6, parity on `cmbParidade` covers 0 to 2, the current-output scale on `cmbValorSaida` covers 0 to 4, and group inversion on `cmbIAG` covers 0 to 2. Forced cooling checks pairs of `cmbRefrigeracaoForcadaGrupo1` and `cmbRefrigeracaoForcadaGrupo2` against 0 and 1. Every one of these reads `SelectedIndex` through `Convert.ToInt32`. `SelectedIndex` on a combo box is probably already an `int`, so that call returns its argument unchanged. The wrapper is pure clutter, and it hints at a boxed or string value that is not there.

So the need is readability and consistency, not a behaviour fix. The same pattern appears in the sibling code for the 3G and OLED forms, and I want all of them to read `SelectedIndex` directly. That way nobody copies the wrapper into new mappings. I will still check that each `SelectedIndex` here really is an `int` property on a standard combo box. If one of these controls were a custom type exposing something else, dropping the conversion could change how the comparison compiles.

The code suggests a bigger rewrite. One OLED variant already uses an else-if chain, and the repeated `flagN` locals invite a switch or a lookup array. I am deliberately not doing that here. The independent `if` blocks, the named `flag` booleans and the reuse of `arg4` all carry ordering assumptions. One example is the explicit `arg4 = ""` reset before the current-output and group-inversion mappings, so the protection text does not leak into the scale row. Restructuring would widen the review surface for no functional gain. I only strip the conversion and keep each `flag` variable and its `if` block as it is.

Edge cases follow from the comparisons being untouched. An unselected combo gives -1, which matches none of the indexes, so `arg2`, `arg3` and `arg4` stay empty, as before. An index past the last mapped value also leaves the empty string. For forced cooling, only the four combinations of 0 and 1 set `arg5` and `arg6`. Any other pair, including one or both boxes at -1, leaves both empty. None of that changes, because comparing an `int` directly gives the same result as comparing it after an identity conversion.

Beyond this method, the other forms with the same mappings need the same treatment, and I should search the project for any remaining `Convert.ToInt32(...SelectedIndex)` so the cleanup is complete. Some of those files use Portuguese range labels like "0 a 1mA" while this one uses "0 to 1mA". That difference is outside the scope of this cleanup, and I leave the strings as they are.

A test should pin the full mapping before and after. For each combo, set every index in its range and check the exact text: "2400 bps" through "57600 bps" for the baud rate, and the `mTR` keys "Automatico", "Nenhuma", "Par", "Impar", "Desabilitado", "Habilitado" and "GruposSimultaneos". It should also set -1 and check for an empty value. For forced cooling, cover all four 0/1 pairs and at least one pair with an unselected box. Finally, one case should set the protection option and an out-of-range scale index, to confirm the scale value prints empty rather than carrying over the protection text.